The admin-management page, and several sibling pages in the EmployeeCheckIn project, carry a lot of dead weight. There are locals that are created and never read, and objects allocated only to be overwritten straight away. There are casts that do nothing, and temporaries that exist only to be returned. The compiler and analyzers flag these as noise, and they make the code harder to read. The wanted outcome is the same behaviour with that clutter gone, so that real warnings stand out.

In this page's code-behind, the page-load path builds seq_adminid with String.Format and never uses it, since hdf_AdminID gets v.ToString() directly. GetUserNameInDb allocates a DataTable, throws it away, and then assigns ds.Tables[0] to it only to return it. The parameter value is wrapped in a (object) cast before the null-coalesce with string.Empty, and since both sides are strings that cast adds nothing. btCreatAddminOK_Click declares a StringBuilder that nothing touches. The password goes through a one-use temporary, encryptPass1, before landing on en.password. None of these affect results, so I can drop them or inline them. A broader rewrite would be to wrap the connection in using blocks or to merge the repeated GetUserNameInDb copies into one helper. I am deliberately not doing that here, because it changes structure, and I want this pass to be purely mechanical.

The same patterns recur elsewhere: repeated GetUserNameInDb bodies, split helpers that pre-allocate empty arrays, duplicated label assignments in catch blocks, and Convert calls whose results are only checked for exceptions. I apply the same cleanup there too. One edge case is that removing the unused local in the Convert.ToInt32/ToDouble checks must keep the call itself, or the validation stops throwing. There is nothing new to test, but an existing check should confirm that a duplicate user name is still detected and that the stored password hash is unchanged.